When an object is assigned to a specification, the event it writes uses the generic `SpecificationAssignChild` type. Anything reading the event log should see this assignment under the event type meant for it. That keeps the log consistent with how other specification events, such as creation and removal from a specification, are now named.

After an assignment, the code writes a history entry listing the assigned items. It then calls `MyBase.InsertEvent` on the specification with `EventType.SpecificationAssignChild`, using the specification id under the key "SP". The event types across the specification code are being renamed together. Create becomes SpecificationCreated, RemoveSpecification becomes SpecificationRemovedFromSpecification, and UpdateFrame becomes SpecificationFrameRefresh. To match the removal counterpart, this call should use `EventType.SpecificationAssignedToSpecification`.

I only change the event type. The "SP" key and the `aId` value stay exactly as they are. The history entry and the returned DTO are untouched. I still need to check two things. First, that `SpecificationAssignedToSpecification` exists in the `EventType` enum. Second, whether any consumers or stored data depend on the old `SpecificationAssignChild` value. If the enum's numeric value changes, existing records could be read differently. A test should assign an object and check that the recorded event carries the new type and still holds "SP" with the specification id.